The walkthrough panel in the built test scene offers only one guide, for level 1. The project now has more than one level, but a player (or a test) cannot select a walkthrough for level 2. We want the panel to carry a guide for each of the first two levels. Each guide should be toggleable in the same toggle group, show the same heroes, and become selectable once its own level is complete. That way the walkthrough's level switching and per-level unlocking can be exercised across more than a single entry.

Right now the walkthrough panel builds a single CountryHeroesLevelConfig named "level_1". It gets prefix key "UI_level", level number "1" and _numForHobs 1. It hangs one Toggle with a WalkthroughLevel on it, points the guide's _levelConfig at that config and sets _activateAfterLevel to "level_1". Then it hands the walkthrough an array holding just that guide. With one entry, nothing checks that ShowSelectedLevel picks the right guide or that each guide unlocks on its own level.

I'll turn this into a loop over a two-element WalkthroughLevel array. For each index it builds a config named "level_" plus the one-based index, sets _levelNum and _numForHobs to the same number, and creates a toggle named "Level" plus that number in the same ToggleGroup, with the same callback and label. It attaches the guide with the same three heroes and sets _activateAfterLevel from the config's own name, so each guide unlocks after its matching level rather than all after level_1. The filled array goes straight into _walkthroughLevels. A loop keeps the two entries identical in shape and makes adding a third trivial.

I'm not reusing the shared configs from LevelConfigs here. The walkthrough only needs name, number and type, and keeping local configs avoids coupling this panel to the full level setups, which now carry resources and triggers. A test should pin down that the walkthrough has two guides and that their _activateAfterLevel values are "level_1" and "level_2". It should also check that selecting the second toggle shows the second guide, and that allowSwitchOff still permits having none selected.